The INI file reader helper has redundant code that triggers compiler/analyzer warnings. It calls `.ToString()` on a value that is already a string, assigns results to locals that are never used, and allocates a buffer in `ReadInt` that is never touched. Clean these up so the class is tidier and builds without those warnings. Behaviour must not change.

The class wraps the Win32 profile APIs. In the section-listing path, `Marshal.PtrToStringAnsi(pReturnedString, nLength)` already returns a string, so the trailing `.ToString()` only adds noise. In the string reader, the `int i` result of `GetPrivateProfileString` is captured but never read; the method returns `temp.ToString()`. `ReadInt` allocates a 255-character `StringBuilder` that nothing uses, then stores the `GetPrivateProfileInt` result in a local only to return it. These are the unused-variable and redundant-call patterns analyzers flag.

My fix is to drop the extra `.ToString()`, call `GetPrivateProfileString` without keeping its return value, and have `ReadInt` return the API result directly. I considered checking the returned length from `GetPrivateProfileString` to detect truncation. That would change behaviour, though, and this is meant as a pure cleanup. The memory free and the substring/split logic stay exactly as they are. No callers need changes because no signatures change. A quick regression test should still confirm three things: reading an existing string key, a missing key falling back to `strDef`, and `ReadInt` returning `iDef` for an absent key.